The class-lesson homework feature (teachers assigning homework on OdevAtama, students answering on OGROdevlerim, teachers grading on OdevDegerlendirme) has no automated test. A regression in saving a homework, handing it to students, recording answers and evaluations, the per-teacher counts, re-handing it to a smaller group, or deleting it would go unnoticed. I want one end-to-end test of that full path against the seeded school data that cleans up after itself. A misindented report-test comment just below the last test in that area should also be tidied.

The test class already covers other general-module data adapters against fixed seed ids: the school year, the 9-A class, a teacher, and some students. Nothing exercises the homework adapters in the OdevTakip dataset: OdevTanimlari, OdevAlanOgrenciler, OgrenciOdevOzetleri, OgrenciOdevleri and OdevInfo. Those are the layer behind the three homework pages, so a broken query or procedure there would only show up in the UI. The gap is coverage, not a known fault.

I want one fact that walks through the life of a homework rather than several small ones. Each step depends on rows the earlier step creates: the student's homework id only exists after it has been handed out. Splitting the steps would mean repeating the setup or sharing state between tests. The test needs a few more seed ids: the 9-A mathematics class lesson, the teacher who owns it, and a second student id for Elif Arslan. That is the student id, as distinct from her 9-A class-membership id that is already defined. I add these as constants beside the existing ones. The test also uses the DersYili and AhmetCelik ids and the IdList and Column helpers, which the class probably already has for its other tests; I should confirm they exist and have the shapes I expect.

The flow is as follows. Save with a null ref id creates the definition and must hand back an id. Dagit with two students must leave two recipient rows. The student's summary from OgrenciOdevOzetleri should contain this homework, with the lesson text "9-A - Matematik", and give me the student-homework id. OgrenciCevapSave then stores the answer and DegerlendirmeSave stores the teacher's acceptance. Reading the row back checks that the answer text and an OdevOnayID of 1 were persisted.

The class counts come from OdevInfo.Find for the year and 9-A, filtered to the owning teacher. They are the part most exposed to seed data. The expected OdevSayisi and KabulEdilenOdevSayisi values depend on what else that teacher already has in the seed for this class. Before I settle on the numbers I need to check the seed and make sure the assertion reflects this homework's effect, not a coincidence.

The important edge case is re-handing. Calling Dagit again with only Ahmet must replace the recipient set, not add to it. So the assertion compares the whole OgrenciID column to exactly Ahmet, which would catch both a missing removal and a duplicated row. Deletion is the other case. DeleteOdev must remove the definition and also its students' rows, including those that carry an answer and an evaluation. If it does not, foreign keys or orphans would show up, so after the finally block I assert that both Find and FillAll come back empty.

Cleanup goes in a finally block so a failed assertion does not leave a homework behind and skew the counts in later runs or other tests. It has to run even when id is set but a later step throws. Finally, the comment introducing the free-report test sits directly after the previous test's closing brace with extra indentation. I fix its indentation and put a blank line before it, so the new test reads as its own block.